The class that holds a located cell position for the billing template spells its column property "ColunmIndex". Every place that fills the TOU rate invoice sheet carries the same misspelling. The same sloppiness appears in the load-profile import, where a length variable is spelled "captureLenght". These typos make the code harder to search and read, and they keep spreading as new fields are added. Please correct the spellings throughout so the names read properly. Behaviour must stay exactly the same: every value still goes to the same cell, and the capture-count check still works as before.

Right now the TOU rate invoice code follows one pattern for each placeholder it fills. It calls FindCellsIndexFromrefString on the TOURateForm sheet with a tag such as "#company_name", "#ct" or "#vat". When the result is not null, it writes a value, from the data row or, for the due date, from dpkDueDate.Text, into TOURateForm.Cells[ci.RowIndex, ci.ColunmIndex]. FindCellsIndexFromrefString walks the worksheet, compares each cell's TextValue with the search string, and on a match builds a CellsIndexBillingTemplate, setting RowIndex and ColunmIndex. Those values are the whole interface of that small class, so the misspelled name shows up at every write site in this file.

Nothing here is broken at runtime. The misspelling is only a naming defect. Still, it means anyone searching for "ColumnIndex" misses these uses, and every new placeholder block copies the typo forward. The clean fix is to rename the property on CellsIndexBillingTemplate to ColumnIndex and update each reader and the one object initializer in FindCellsIndexFromrefString. One alternative would be to add a correctly spelled property and keep the old one as a forwarding alias. I don't want two names for one value, though. The class has no access modifier, so it is internal to the assembly, and that makes a straight rename cheap. The one risk is code outside the assembly or something that binds by property name, and that is unlikely for an internal helper.

I am deliberately not touching anything else in these blocks, even though some of it looks odd. There are the xround variables that only copy the value, the Convert.ToDouble calls on stringified fields, and the comment about not rounding ft_price. Changing any of those would alter what lands in the spreadsheet, and this work is meant to be a pure rename. The same goes for the comparison on TextValue inside the search loop. I am also leaving the method name FindCellsIndexFromrefString alone, because renaming it widens the change for little gain.

The load-profile import has the same kind of problem: captureLenght and CheckcaptureLenght. These are locals, so renaming them to captureLength and CheckcaptureLength is fully contained. I have to keep every use consistent: the declaration, the comparison against the split row's Length that triggers message "2018", the loop bound, and the check for the last index that decides whether to append a comma. If I miss one occurrence, the build fails outright rather than anything changing quietly, which is reassuring.

Beyond these files, I still need to search the whole solution for any remaining "ColunmIndex" and "Lenght". Other invoice forms or templates probably use CellsIndexBillingTemplate the same way and will stop compiling until they are updated. I should also check whether any designer files, resources or string-based lookups refer to the old property name. A reflection-based use would not show up as a compile error.

For verification, a successful build already proves most of it, because any stale reference to the old name is a compile error. Beyond that, a test should fill the TOU rate template from a known data row. It should then assert that values such as company_name, meter_ct and vat_percent land in the cells where their placeholder tags were, the same positions as before. For the import path, a test should feed a row whose comma field count differs from the capture object count and confirm message "2018" still fires. A matching row should still produce the comma-joined name and OBIS lists in the same order.